When the framework creates the implementation of a service contract, it can pick a class that only passes its calls on to the current context's service provider, such as the VAT-code service used by external services. That class is not a real implementation, so calls can end up back at the provider instead of reaching the actual service. Such forwarding classes should never be chosen as implementations.

CreateImplementation looks up a type for the contract through TrouverType. It first looks for a type that derives from ServiceBase, then for any matching type. The only filters are that the type is not a subclass of ProxyBase<> and that it has a public parameterless constructor. TVAService is going to derive from ServiceProviderHelper<ITVAService> and forward each operation to the ITVAService served by the provider. It has a parameterless constructor and is not a proxy, so it passes this filter. If it is found, especially by the fallback search, the provider probably resolves back to it and never reaches the real service.

A forwarding class is like a proxy here, so I add the same kind of check, IsSubclassOfGeneric with ServiceProviderHelper<>. That follows the ProxyBase<> pattern and the new base class becomes the marker. I don't need an attribute or a name check. The predicate is shared by both searches, so it covers the ServiceBase pass and the fallback pass. If only a forwarding class exists, implementationType stays null and the existing null branch handles it. A test should register both TVAService and a real ITVAService implementation and check that the real one is returned. It should also cover the forwarding-only case.